When the TEF response file's 001 line carries a different sequence than the one just sent, the program keeps rereading that file in a loop. It spins on a response that will never match. Instead it should end the run as an error and leave the file alone for the pending-transaction check to handle.

Right now AV68Ok01 is set to 0 and the while loop calls S162. S162 sets Ok01 to 1 and drops it back to 0 when the 001 line doesn't match the sequence we sent. The only way out early is returnInSub. So a response left over from an earlier request keeps Ok01 at 0 and the loop rereads the same file indefinitely. The old comment says this is by design, but a mismatched response doesn't belong to this request and is not going to change.

I'll keep the returnInSub exit exactly as it is. After it, I'll add a check: if S162 came back with Ok01 still 0, set AV42erroTEF09 to 9 and leave through the same canCleanup/cleanup/return path. That's better than something like a retry counter, because rereading can't fix a wrong sequence. I won't touch the file, since the pending check probably needs it, and I'll update the comment to match. A test should feed a response whose 001 line has a different sequence and assert that the run returns once with erroTEF09 = 9 and the file still in place. A matching response should still proceed normally.